There is currently no way for an assembly to declare the component plug-ins it contains, meaning its IOxPlugInProcessorHandler types, so the domain's plug-in loader cannot discover them. Assemblies need to be able to declare each such plug-in by its type's Guid, and an empty Guid must be rejected.

The namespace already has an abstract base, OxAbstractPlugInTypeAttribute, which takes the plug-in's Type in its constructor and exposes an AutorisedEmptyUid hook. Component plug-ins, the IOxPlugInProcessorHandler implementations, have no concrete attribute of their own, so an assembly cannot state that it contains one. I add a small sealed subclass that passes the type through to the base constructor and overrides AutorisedEmptyUid to false. A component plug-in is identified only by its type's Guid, so an empty Guid would make it unfindable. Subclassing keeps the uid extraction and checking in one place, which is better than writing a separate attribute with its own logic.

I expect the attribute usage (assembly target, multiple allowed) comes from the base class, but I still need to check that. The loader also needs to read these declarations. Tests should confirm that a type with a real Guid is accepted and that a type with an empty Guid is rejected by whatever check the base class runs.